In the log viewer's text control, two pieces of layout are off. The search input can end up partly outside the visible search panel, and the horizontal scroll bar does not sit flush at the bottom edge of the text view. Both should sit fully in their intended places, and tests should catch it if they drift again.

The existing tests drive the search panel by typing into `input` and firing `OnKeyUp`. They also resize the host to a `ClientSize` of 935 by 200 and work out the visible rows as `(Text.Height - 17) / RowHeight`. None of them check where these controls actually end up. That gap probably lets the layout drift: the search box can extend past the search panel's client area, and the horizontal scroll bar can land a pixel off. The test's own row arithmetic assumes a fixed strip at the bottom, so a misplaced scroll bar silently makes that arithmetic wrong.

I want assertions that fail on exact geometry. In the search test, `search.ClientRectangle` must fully contain `input.Bounds` before any typing. In the scrolling test, after `Refresh`, the single `HScrollBar` among `Text.Controls` must have its `Bottom` equal to `Text.Height - 1`. That pins it right against the bottom edge, leaving one pixel, probably for the border. Using `Single()` also checks that exactly one horizontal scroll bar exists. The layout code may need adjusting so both checks pass, and that still needs a look.